In the activity test class, the XML doc comment that describes the welfare prefab setup sits above the Seen helper. That leaves Seen with two summaries and WelfarePrefabs with none. The welfare description should document WelfarePrefabs, so tooltips and generated docs show each helper's real purpose.

Right now two summary comments are stacked directly above Seen. The first describes the welfare prefabs' content: the old price's digits, the update's reward boxes, and the recharge's welfare page kept hidden until its button shows it. The second describes Seen's own job, reporting what the server received and what threw for a failed wait. WelfarePrefabs, which loads the LimitWelfarePanel prefab, has no doc comment at all. The welfare summary probably drifted upward when Seen was inserted between it and its method. Two summary elements on one member give ambiguous or merged docs, and the compiler may warn about the duplicate.

The fix is to move the welfare summary down so it sits directly above WelfarePrefabs and leave Seen with only its own summary. I am not rewording either comment, because both texts are accurate for their targets. Nothing about runtime behaviour changes, so no test needs to change. A clean build without doc warnings for this file is enough to confirm it.